This controller no longer compiles because its slide-in and slide-out calls still pass the slide direction flag under the old argument name `show`. The window should open and close with the same slide behaviour as before, and the project should build cleanly.

Today the controller opens its window by updating data, refreshing the view and calling `ctrl.Slide(show: true, Vector3.up, ...)`, which hides the other visible windows when it finishes. It closes by showing them again and calling `Slide(show: false, Vector3.down, ...)`, then `Close()`. The parameter of the shared `Slide` helper is probably now called `slideIn`, so the named argument `show:` no longer resolves. The file also still imports `Message`, which it probably no longer uses and which may be gone.

I could pass the boolean by position, the way the newer controllers do with `Slide(true, ...)`. I prefer to keep the named argument and rename it to `slideIn:`, because a bare `true` or `false` tells the reader little. I will also drop the `using Message;` line. A sibling controller follows the same pattern and needs the same two edits. The callbacks stay the same. To check, I will build the project, then open the window and confirm it slides up and hides the others, and close it and confirm it slides down and closes.